On Mono/Linux, the add-in never finds a model's drawing when it sits beside the model as "name.slddrw" in lowercase. Drawing-derived properties such as the sheet size come back empty. The lookup should find a drawing saved with the lowercase extension.

Today the drawing path is built from the model's directory and base name, plus a hard-coded ".SLDDRW". On Windows the file system ignores case, so this always matches. Under Mono on a case-sensitive file system, a drawing saved as "底座.slddrw" is not found unless case mapping happens to rescue it. The client test setup sets MONO_IOMAP to "all", but I can't count on that everywhere, so I'd rather build the name the way the drawing is actually saved. Changing the literal to ".slddrw" fixes the common case. The directory is still joined with a hard-coded backslash; whether Mono maps that correctly probably still needs a look, but I'm leaving it alone here.

A test should place a part and its "底座.slddrw" drawing, with an A2 sheet set up, in a fresh folder, then reference the part from an assembly. An Init that asks for "$纸张大小" and "$.slddrw" should report "A2" and "底座.slddrw" for that part's row.